When the main window is closed while a connect, read or write job is still running, the communication service later reports output, connect-end or offline events to it. The window then gets marshalled calls it can no longer take, which throws. A closed window should simply ignore late reports, so shutdown and tests stay clean.

Right now FormMain's handlers for lmCommService, which are OutputInfo, ConnectEnd and Offline, call BeginInvoke on the form directly. The service keeps its handlers after the window goes away. So a report that arrives once the form has been closed calls BeginInvoke on a control with no handle, and that throws on the worker thread. I want one small helper that marshals to the UI thread only while IsHandleCreated is true and otherwise drops the report. All three handlers should go through it. I'm not unsubscribing on close instead, because the service's handlers are meant to be kept, and a simple guard on the form covers every path. There is still a small race between the handle check and BeginInvoke, and this doesn't remove it. It does cover the common case.

The service side also needs a look. In its worker paths threadIsRun is cleared only after ConnectEnd fires, so a UI reacting to ConnectEnd could still see the job as running. I'll clear threadIsRun first and then raise ConnectEnd. A test should drive Connect and Disconnect through FormMain's own button, pump until the form is enabled again and deviceIsConnected matches, and check that closing the window doesn't throw.